In the friend list response handler, the parsed "Friends" node sits in a variable named only `f`. Further down, the online and offline groups are read from it, and the one-letter name makes that code harder to follow. Give it a descriptive name without changing any behaviour.

The handler parses the response string with `JSONNode.Parse` and takes the "Friends" node into a local named `f`. In debug builds it logs the raw response. Later, inside the block that builds the result list, it reads the "Online" and "Offline" children from `f`. That use is a fair distance from the declaration, so a reader has to scroll back to learn what `f` holds. I'm renaming it `friends` to match the JSON key it comes from. A more specific name like `friendsNode` would add little, since the type already says it is a node.

This is a pure rename. The declaration and its two reads change together, and nothing else in the method should refer to `f`. I'll still check whether a local or field named `friends` already exists in this scope, which could shadow it or fail to compile. No test is needed beyond confirming it builds and the list still shows both groups with their headers.